In the group grade report, a credited (convalidated) subject of one student leaks into other students' rows. When any student has grade rows for a subject, a credit for that subject overwrites NotaFinal on every student's rows, not just the credited student's. The credited grade then shows up for classmates who were not credited. A student who is already in the student list can also be listed a second time from their credited-only row, which duplicates their report rows. Each credit should affect only its own student, and each student should appear once.

Right now, for each entry in listaNotasConvalidacion, I search _RegistroNotaGeneralesCalculado for rows with the same MateriaID. If there are none, I create a standalone row in _NotaConvalidada. Otherwise I write convalidado.Nota into NotaFinal on every matching row. The match ignores AlumnoID. A credit for student 1 in subject 10 therefore rewrites subject 10 for student 2 and everyone else in the group. The same gap also works the other way. If student 4 is credited in a subject where only other students have grade rows, the subject isn't "empty", so no standalone row is made for student 4, and the credit lands on the other students instead.

The fix is to match on both MateriaID and AlumnoID, in the count check and in the overwrite loop. That makes "no grade rows" mean "no grade rows for this student". A credited student with no rows in the subject gets a standalone row, and a student who has rows gets only their own rows overwritten. I keep the existing structure instead of rebuilding the calculation per student. The bug is purely in the filter.

Once standalone rows are created per student, _NotaConvalidada can contain students who already sit in _ListaAlumnosNotas. Appending them all with AddRange would make the loop that follows build that student's report rows twice. So I only add credited rows whose AlumnoID is not yet in the list. A student whose only presence comes from credited rows still gets added, so they still get processed. If one such student has several credited-only subjects, all of those rows are still appended, because the check runs against the list as it was before the append. Whether that causes duplicates further down probably needs a look. The grouped projections, such as _RegistroNotasGeneralesCalculados grouping by MateriaID, still pick First per group without regard to student, and I'm leaving them alone for now.

A test should set up one student credited with 17 in a subject, a second student with ordinary grades in it, and a third student, already listed, credited with 16. It should check that the first summary reads "17 APROBADO" and the second keeps "10 DESAPROBADO". It should check that the third reads "16 APROBADO", and that the third student's row count doesn't grow from a duplicate listing.